Item kinds are compared against bare integers such as `typeId == 2` across the dig, crafting and furnace code. That makes the intent hard to read and easy to get wrong. Every check should read by kind name, without changing what the code does.

In DigValues, both sharpness calculations only take the tool's WoodSharpness, StoneSharpness and SoilSharpness when the tool is non-null and its typeId equals 2. The same literal 2, along with 0 and 1, turns up in CraftingEngine and FurnaceFunctions, where 1 means a block, 2 means a thing or item, and 0 means an empty entry. Nothing ties these numbers to their meaning. A reader has to know from elsewhere that 2 is a "thing", and a typo such as 1 for 2 would still compile.

Here I replace the literal with Types.Thing, matching the named kinds used in the other files. This is probably shared constants rather than a per-file enum, so that switch cases in FurnaceFunctions still compile. Types.Thing must keep the value 2 so that saved data and the 67000 offset in crafting stay consistent. A test should confirm that a thing-type tool still sets the sharpness values and a block-type one leaves them untouched. Remaining literal typeId checks elsewhere still need a look.